When a screenshot link upload hits the daily image limit, the user should get the daily-limit message with the plan's images-per-day count. Today that message appears only if the server error text happens to equal the localized quota string. On other UI languages or wordings, the user sees a generic or rate-limited message instead. Detection should follow the server's error code, not the display language.

In the share path of ScreenshotService, a failed UploadAsync is caught for ShareException, IO, access and crypto errors, then mapped to a notification. The quota branch compares e.Message with Strings.Upload_QuotaDaily, which is a localized resource. The server's message does not depend on the user's language, so that comparison probably fails for most locales and the user falls through to the 429 "rate limited" text. The fix is to compare against ShareClient.DailyLimit, the server's daily-limit code. ImageUploads.FailureOf moves to the same constant, so both places classify the error the same way. I keep the check ahead of the TooManyRequests test, so a daily-limit error still wins over plain rate limiting.

UploadAsync now takes a CancellationToken. The screenshot link flow has no cancel path, so I pass CancellationToken.None explicitly. I update the comment, since it still says quota detection is a localized text match. A test should throw a ShareException carrying the daily-limit code with status 429 and expect Shot_LinkDailyLimit with Plan.ImagesPerDay. It should also check that a plain 429 still gives Shot_LinkRateLimited.